In the flow that sets up participants for the outgoing package, the two abonent identifiers sit in locals called `version` and `version1`. They are our own connection's identifier and the counterparty's, not versions. This invites argument mix-ups in `SetupParticipants`, so they should carry names that say what they hold.

Right now the builder method reads `docEx.AssociatedConnection.AbonentIdentifier` into `version` and `docEx.TargetContractingParty.AbonentIdentifier` into `version1`. It then passes them to `SetupParticipants` with our role fixed as `ParticipantRole.Recipient` and the contractor role taken from `_roleDetector.GetContractorRole(docEx)`. The names sit just below the `SetupVersions` call and suggest they are version strings, which makes it hard to check that our identifier and the contractor's are in the right argument slots. I'll rename them to `ownAbonentIdentifier` and `contractorAbonentIdentifier`, which match their sources.

This is a pure rename. The argument order and values stay exactly the same, and this flow still passes no group exchange identifier, as its comment says. A sibling flow has the same `version`/`version1` pair and passes `docEx.GroupExchangeIdentifier` as well, so I'll rename it the same way for consistency. Other similar builders probably deserve a look too. Behaviour doesn't change, so existing tests should pass unchanged. At most a test could check that our identifier reaches the recipient slot and the contractor's reaches the fourth.